Clicks sent through the command channel are handled in two near-identical places: one for a bare "click" and one for a click that carries a point. Anything added to click handling must be written twice. I want one click path, with both forms behaving exactly as they do today.

Right now, a "click" command with three parts notifies OnClick directly. A four-part command whose last field splits on a space into two values first sets UICamera.lastWorldPosition. It does this by passing those values, parsed with the invariant culture, through go.transform.TransformPoint. Then it sends the same OnClick notification. The condition and the notify call are duplicated, and they can drift apart the next time someone touches click handling.

I'll split the fourth field once, up front, into `at`, and use an empty array when there are only three parts. One click branch then accepts either three parts or a two-value point. Inside it, the position is set only when `at` has two entries. A four-part click whose point does not split into two values still skips the click branch and reaches the later else-if checks, as it does now. Splitting for non-click commands with four parts is harmless. A bare click still leaves lastWorldPosition alone, just as today. Whether it should reset that value is a separate question that still needs a look. Tests should pin down three things: a bare click fires OnClick, a click with "x y" sets the transformed position before firing, and a malformed point does not count as a click.